The shape and pattern data types, and the base data namespaces, are moving from the Lanvemex.Components.Data namespaces to Phx.Components.Data. This shape-element view-model file still imports the old namespaces, so it will no longer compile. It needs to reference the new location so the UI keeps building.

This file imports three data namespaces under the old root: Lanvemex.Components.Data, Lanvemex.Components.Data.LanvemexDataBase and Lanvemex.Components.Data.PatternData.Shape. The shape enums and data definitions now declare Phx.Components.Data.PatternData.Shape instead. Once they do, these usings no longer resolve, and every shape type this view model uses becomes an unknown symbol. The fix is to point the three usings at the Phx root. The LanvemexDataBase segment keeps its name under the new root. I assume that sub-namespace and the root Data namespace move the same way, but I should confirm their declarations.

I am not using aliases or fully qualified names. The move is a straight rename, and nothing in this file is ambiguous with the new names. The other usings under Lanvemex.Components (Business, UI, ViewModelFactory) are not part of this move and stay as they are. Many other consumers probably need the same edit. The real test is that the solution builds with no leftover references to the old data namespaces. Any serialization that depends on type names should probably also be checked.